The SVG renderer and the colour-space converters are hard to read because many parameters have names that say nothing about what they hold. Render takes an "address" that actually decides whether an unsized drawing still renders. Polyline drawing takes a boolean called "outputMap" that closes the shape. Text runs take their coordinates as "outputMap" and "containerSet". Anyone reviewing or debugging percentage sizing, clipping or text placement has to trace every call to learn what each value means. Each parameter should be named for what it holds, and rendered output must stay exactly the same.

In the SVG renderer, Render(int address) only forwards its argument to RenderRoot. RenderRoot renders children when the size is usable or when that value is greater than zero, and its comment says RenderSvgDrawing passes -1. So the value is a caller-supplied index that lets an unsized drawing still render. Its name gives no hint of that, and the name in RenderRoot ("previousAddress") does not match. I am calling it glyphIndex in both places, since the positive case is probably the per-glyph path. I still need to confirm that against the callers.

The PdfSize threaded through RenderNode, DrawElement, DrawRect and DrawText is the enclosing viewport. Only the svg case replaces it, with the result of ApplySvgViewport, and rect and text percentages are resolved against its Width and Height. Calling it viewportSize makes the existing comment about percentages readable. The bool on DrawPolyline only decides whether CloseSubpath runs, so it becomes closed. DrawTextRun's two doubles are the default x and y. Dx and dy are added to them, and they go into the brush rectangle and into layoutOptions.X and Y, so x and y are the honest names.

The same naming problem sits outside this file. ParsePathData's arguments are a PdfPath and the path data string. ApplyClipPath takes the clipped node and the clip element. The ConvertToDevice and CreateColor overrides in the colour spaces take a source array and offset, a device array and offset, and component values. I am renaming those too, so the pattern is gone everywhere rather than fixed in one spot. Other colour-space overrides not covered here probably carry the same names and need a look. The base declarations of ConvertToDevice and CreateColor should use the same names as the overrides.

I am doing a pure rename instead of adding comments beside the old names. A comment explaining that "outputMap" means "closed" would just record the confusion. I am also not changing any signatures, types or conditions. This should be a change a reviewer can check mechanically, with no behaviour mixed in.

The real risk is collisions. DrawTextRun will have parameters named x and y, so I have to check that the unshown middle of that method declares no local x or y. Otherwise the code either stops compiling or, worse, a later use binds to a different variable than intended. DrawRect and DrawText already declare locals x and y, but their parameter becomes viewportSize, so nothing clashes there. In DrawPolyline I need to make sure nothing else is called closed. ApplyClipPath already has a local named node, so its parameters must not take that name, which clippedNode and clipNode avoid. I also need to search for callers that pass these arguments by name, because a C# named argument would break on the rename.

Since nothing should change at runtime, the test is a regression check rather than a new behaviour. Render a set of SVGs covering these paths and compare the PDF output with output produced before the rename. The set should include percentage rects and text inside nested svg elements, a polygon and a polyline, text runs with dx and dy, a clip path with and without clip-rule on the clip element, an unsized svg through RenderSvgDrawing, and a glyph render with a positive index. Add a few separation and RGB conversions, including CreateColor with a wrong-length array, which still returns the default colour.